Closing a Facebook dialog in the store breaks the free-gold actions. If the player dismisses the login, friend-request or feed dialog, or it fails, the callback gets text that is not a JSON object and throws instead of doing nothing. A cancelled login also goes straight on to the share, request or brag it was for. A closed or failed dialog should award no coins, send no requests and start no other login.

In RequestCallback, the share-award callback and the brag-award callback, I turn result.Text into a dictionary with Json.Deserialize and an "as" cast, then call ContainsKey on it at once. When the dialog is closed or fails there is no JSON object, so the cast gives null and ContainsKey throws. In the two award callbacks the check is "no cancelled key", so a missing dictionary has to count as not posted. That means testing data for null before reading any key, not just inverting the condition. Wrapping each callback in a try/catch would also stop the throw, but it could hide real faults, and the null test states the rule plainly: no JSON object means nothing happened.

onFbLogin switches on afterLogin no matter how the login ended. Each case calls the original entry point again (Share, and BragPressed, which toggles brag again). If the login did not succeed, that entry point probably takes its logged-out branch and opens another login, looping on the player. So I switch on afterLogin only when FB.IsLoggedIn is true, and on fbAction.none otherwise, so a failed login does nothing.

A test should close the login dialog on share and check that no sign-in is recorded. Then it should close a request dialog and a feed dialog and check that no extra requests go out and the coin count stays at zero. It should also close the brag post and check that the brag count does not rise. After that, a normal share should still award its coins.